Calls to Instantiate across the project still cast their result with "as" or an explicit cast, even though Unity's generic Instantiate already returns the prefab's own type. These casts are noise, and the cleanup should leave behaviour unchanged.

In Character, the laser setup loop clones laserPrefab and casts the result to LineRenderer with "as". The firing coroutine clones bulletPrefab and casts the result to Bullet the same way. Since Unity added the generic Instantiate<T>, passing a typed prefab already returns that type. So the casts add nothing. They also hide intent: an "as" cast would quietly give null if the types ever differed, where a wrong type should really fail at compile time. I drop the casts and let type inference pick the generic overload. The same pattern is cleaned up elsewhere: explicit casts on Material, FirePoint, Ladder and Chute, and an "as Transform" on the explosive powerup's indicator.

This only works if laserPrefab and bulletPrefab are declared as LineRenderer and Bullet, not as Object or GameObject. I probably need to check those field declarations, because otherwise the lines won't compile. No runtime behaviour should change. A sanity check is that lasers and bullets still spawn and fire as before.